The component walk tests the suppression state against a bare number, so a reader cannot tell which state it means or whether suppressed parts are filtered and flagged correctly. It should read plainly as "suppressed", with behaviour for suppressed and unsuppressed components unchanged.

Right now each component's GetSuppression2() result is compared with a literal 0 in two places. The first comparison decides whether the component is processed, unless opt.IncludeSuppressed is set. The second sets the Suppressed flag on the record built for it. The literal hides which suppression state is meant. Someone reading the code could take 0 as "not suppressed" and misread the filter, or "fix" it into a real bug. I want both places to name swComponentSuppressionState_e.swComponentSuppressed, cast to int because GetSuppression2 returns an int.

I expect the enum member for suppressed to be 0, so behaviour should not change. I still need to confirm that against the interop before relying on it. The lightweight and resolved states have to keep passing the filter and keep Suppressed false. I am not adding a helper or switching to an enum-typed comparison, because the two spots are simple and the cast keeps things local. A test should check that only the suppressed state is skipped when IncludeSuppressed is off, and that it is included and flagged when the option is on.